On the Backup tab of Setup, Program, the Friday and Thursday backup-name boxes are crossed. The Friday box shows Thursday's name, and whatever is typed there is probably stored in Thursday's place. The Friday box should show Friday's backup name and save it to Friday's slot, leaving Thursday's name alone.

In TabBackup the FridaySLE property returns oDCThursdaySLE, and ThursdaySLE returns oDCFridaySLE. Whatever reads and writes the day names through these accessors, probably when loading and saving FBACKUP in IVSETSYS, therefore puts Thursday's name into Friday's edit control and the other way round. The fix is to point each accessor at its own control. I am keeping the properties and their callers as they are, because only the two property bodies are wrong. Changing the slot offsets in the callers would only hide the swap for one screen.

The test opens SetGeneral from the Setup_Program menu id and reaches oDCFridaySLE through oTPTABBACKUP. It checks that the box shows "FP06_FRI", sets it to "FRIBAK" and runs PBSave. It then reads FBACKUP back from IVSETSYS. Substring(160, 8) must be "FRIBAK  ", padded to eight characters, which is Friday's slot at 161. Substring(152, 8) must still be "FP05_THU", which is Thursday's slot at 153. Checking both slots confirms the save writes to the right place and that Thursday's name is untouched.